When a leave type's restrictions are resolved into the static restrictions DTO, the annual vacation rule (KSA), the past-date rule and the future-date rules are dropped. Consumers of the resolved restrictions therefore never see these settings. All three should carry through like the other restriction fields.

The extension method in ELADtoExtensionMethods copies fields one by one from restrictionDto onto resolvedStaticRestrictionsDto: Sandwich, IsRejoiningConfirmationRequired, ExceedLeaveBalanceOption, LeaveDurationsAllowed and others. AnnualVacationRuleKSA, PastDateRule and FutureDateRules are not copied. So whatever is configured for them on the restriction is lost, and the resolved object keeps its defaults. Anything that checks past-dated or future-dated applications against the resolved restrictions probably behaves as if no rule were set.

I'll add three assignments next to the existing scalar copies, keeping the same explicit style. I won't move to a mapper or reflection, because the method is hand-written throughout. I still need to check that the target DTO declares these three properties with matching types. FutureDateRules is plural and probably a collection, so a direct assignment shares the reference, the same way LeaveDurationsAllowed is assigned. A test should resolve a restriction with all three set and assert they come through unchanged, including when they are null.